The admin activities in the JalteVex app are hard to read because of needless noise. They use the long `ActivityAttribute` form and a redundant `global::` prefix. Some variables have vague or misleading names, such as `myconn` holding a dialog result. The wanted outcome is tidier, consistent code that behaves exactly as it does today, so the next maintainer can follow it more easily.

In the settings activity, the class is decorated with `ActivityAttribute(...)`, which C# lets me write as `Activity(...)`. The shared-preferences field reaches `PreferenceManager` through `global::Android.Preferences`, and the prefix adds nothing unless a local `Android` symbol shadows the root namespace. I still need to check that nothing in the `JalteVex` namespace does that, because the unqualified form would then fail to bind.

The no-internet handler stores the string returned by `clsGlobal.DialogMSG` in `myconn`. The name suggests a connection, but the value is really the button the user chose, so `result` fits better. This is a rename only. The dialog text, the "OK" comparison, `FinishAffinity` and `JavaSystem.Exit(0)` all stay as they are. I am applying the same cleanup to the sibling admin activities so the style stays consistent, with similar renames wherever a name misleads. There is no behaviour to test. The check is that the project still builds and each activity still registers with the same label, icon and theme.